Some local variable names in the online update feed code don't say what they hold, and a few single-use temporaries add noise. In AssetPath, "desktop" holds the version text even when a plugin path is built, and "plugin" holds the engine version text. PublicKey and the asset-location code each keep a one-use temporary. I want these methods to read plainly, with names that match their contents and no needless locals. Behaviour, the produced paths and the error messages must stay exactly as they are.

AssetPath formats the release version as major.minor.patch into a variable called desktop. It uses that variable in both branches. For the desktop installer that reads fine. For the plugin archive, though, the same value becomes the plugin's own version, and the engine's major.minor sits in a variable called plugin. A reader sees "plugin" used as a folder segment and the "-UE" suffix and naturally assumes it's the plugin version, which it isn't. I'll rename them versionText and engineText so each name says which version's text it holds. The string concatenation stays the same, so the results of the existing examples in the comments don't change. One is "releases/plugin/5.3/1.2.3/SelvefenCamera360Render-1.2.3-UE5.3.zip".

PublicKey stores the assembly in a local used only to open the manifest resource stream. The asset resolver stores ManifestAddress(address) in a local used only as the base Uri. I'll inline both calls at their single use. Evaluation order doesn't change. In the resolver the metadata validation throw still comes before the address is computed. The null-resource check and its message stay the same.

The same naming pass is happening in the plugin updater, project status, update view and render review code, so this fits with those. I'll leave other code in this file for a separate look. The tests that matter are for AssetPath. A desktop case with a null engine version should give "releases/desktop/1.2.3/PriveTor-1.2.3-x64-setup.exe". A plugin case should give the path above. The asset Uri should still resolve relative to the manifest address, with the file name taken from the last path segment.